The new big-message data-box connector downloads a signed message as a byte array, and it has to return that message to the caller as a transport stream in the request's folder. There is no easy way to wrap a single file, such as a temporary file, as a transport stream, or to file one stream under a tag and request id. Without that, temporary downloads are copied by hand and left lying on disk.

Today GTransportStream is built from a name and a path. The existing static factory copies a source stream into a file and then wraps that path. GTransportStreams.Create(tag, id, streams) copies a whole collection into the folder for a tag and request id. The connector writes a downloaded message to a temporary file, so I want to wrap that file without copying it a second time. I also want the temporary file to go away once the stream has been moved into place. I plan a static OpenRead(path, deleteOnDispose). It throws FileNotFoundException when the file is missing, and it stores a private m_DeleteOnDispose flag. Dispose deletes the file only when that flag is set and the file still exists, so streams built through the constructor or the copying factory keep their files.

For the single-stream case I add an overload of Create(tag, id, stream). It wraps the stream in an empty GTransportStreams and defers to the existing overload, so a null stream gives an empty collection. Tests should check that OpenRead on a missing path throws, that the file is deleted after Dispose only when deleteOnDispose is true, and that the single-stream Create copies the content into the request folder.